Three things in the tool lose data or hide a failure. Renaming a file on the USB drive to its own name deletes the file. When an FTP programming-file download fails after the older local copy is gone, the failure can go unreported, and the listed versions still show the deleted file. A missing reply in the byte exchange is not flagged as a sequence error. Each case should be reported truthfully, and no file should be lost.

In the rename path, I build `NewFilePath` and delete it if it exists, then copy `OldFilePath` over and delete the old one. When the chosen name points at the same file, the first delete removes the only copy and the copy then throws, so the user loses the file. I compare the two paths case-insensitively, since drive paths are not case-sensitive. If they match I leave the file alone but still log the rename. I skip the copy in that case rather than trying to catch the failure, because by the time the copy fails the file is already deleted. The reply check has a related flaw: `(null != PassBytes) && (6 != PassBytes[0])` treats a null reply as fine. It should set `bSequenceErr` when the reply is null or its first byte is not 6.

For the FTP update, a failed download only clears `bAllOk`. The failure message is gated on `!bManagerUpdate`, so when a manager update is also pending the error is never shown. I set `bBad` in that catch and show the message when either condition holds. I keep the manager-update gate rather than dropping it, because that path probably has its own handling. After the message I call `ProgrammingFiles.Initialize()` so the displayed versions match the files actually on disk. A test should serve a listed main FPGA file that cannot be fetched. It should then check that exactly one failure message appears, that no `848200_*` file is left, and that the main FPGA version reads "N/A".